Two lookup methods in the session domain code assign their query result to a local variable and then return that variable on the next line. This is clutter. They should return the result directly, without any change in behavior, so the code reads more cleanly.

The sensor-list method builds a list from metadata.Data. It filters out entries where IsBaseUnitKey is true, maps the rest through CreateDeviceInfo, calls ToList, stores the list in a local named devices and returns it. The single-device lookup works the same way. It filters by deviceKey, projects with CreateDeviceInfo, stores node.FirstOrDefault() in deviceInfo and returns that. Neither local is used for anything else. I will inline both and return the expressions directly. I am keeping the intermediate node query because it names the projection, and splitting it further would add nothing.

This is a pure refactor, so the edge cases must behave exactly as before. The first method must still return an empty list, not null, when only the base unit is present, and entries with a null key must still become sensors, as its comment says. The lookup must still return null when no entry matches or when metadata is null. The existing tests should keep passing unchanged. If tests are missing, it is worth adding them for the empty-list case, the null-key case and the not-found case.